The 3D view code is full of casts that convert values to the type they already have. Examples are event payloads cast to their own generic type, manager lookups cast to the interface they already return, settings lookups cast to their own result type, and Guid identifiers cast to Guid. These casts add noise, raise redundant-cast warnings in the IDE and analysers, and suggest to readers that the types are looser than they are. I want them removed across the graphics code so the source states the real types plainly. Runtime behaviour must stay exactly the same.

Many spots in the viewer class convert a value to the type it already has. The handlers for "AttributeToRenderChanged", "ShowIsolines", "ShowGridLines", "LayerChanged" and "RowColXSChanged" take a strongly typed DataEventArgs. They still cast either the whole argument back to its own DataEventArgs type or its Data back to bool, int or Dictionary<XSType, int>. The reference-object loop casts the result of Objects.GetManager() to IPluginManager. The settings lookup casts Store.GetObject(...) to ObjectSettings. The exaggeration reset calls SetExaggeration through m_bottomLocalToolBar as View3DBottomToolbar. All of these are leftovers from a time when the signatures were probably looser, for example object-typed event data or an untyped manager. They now only produce redundant-cast warnings.

Removing a cast to the identical static type is a no-op for the compiler, so nothing changes at runtime. The compiler is my guard. If any of these expressions actually had a wider type, such as Data typed as object or GetManager returning something more general, dropping the cast would stop the build instead of quietly changing behaviour. The sibling files support the assumptions. Elsewhere GetObject is already assigned straight to an ObjectSettings variable, and GetByGuid is already assigned straight to a View3D variable.

The one case that needs more than a glance is the `as` on m_bottomLocalToolBar. I need to confirm that the field is declared as View3DBottomToolbar, or a subtype of it. If it were declared as a base type, `as` could give null, and the direct call would no longer compile. If the field does have that type, a null field throws a NullReferenceException either way, so failure behaviour is unchanged. I am deliberately leaving (m_controlToolBar as IView3DControl) alone, because that looks like a real interface conversion and not a no-op. The catch of NullReferenceException around the settings lookup also stays as it is. Narrowing that handling belongs in a separate change.

This is not limited to one file. The same pattern appears in the renderable classes: (Guid)ViewerId passed to View3D.GetByGuid and to Store.GetObject, the PropertyTable cast on GetByPath, and the IPluginManager cast in FindPolylines. Those should be cleaned the same way, after checking in each case that ViewerId is declared as Guid and that GetByPath returns PropertyTable. Probably other graphics files have the same leftovers and should be swept at the same time, so the warnings clear together.

No new behaviour needs testing. The real check is that the solution builds without errors and that the redundant-cast diagnostics are gone. Existing coverage of the view handlers should still pass. The dictionary passed to SetGridIndexes should carry the same keys ("AttributeKey", "ShowIsolines", "ShowGrid", "Layer") with the same values, and resetting the scale should still set both toolbars' exaggeration to 1.